Effect lookups by path are unreliable. An effect whose path is written with different letter case from the effect config is not found. It is then not marked important, and it is not preloaded into the stage UI cache. Two positioning bugs also exist. A bullet effect aimed at a world position ignores the height it is given and always flies at height 0. An effect attached to an object ignores the requested facing direction. Lookups should work whatever the case of the path, and both effects should honour the height and direction the caller passes.

When the effect info table loads, each entry goes into m_PathToEffectInfoId under the path exactly as written in the config. Two places then query that dictionary directly with the caller's string: the stage UI preload loop, through ContainsKey(resPath), and SetEffectImportant, through ContainsKey and the indexer. So "FX/Hit" and "fx/hit" count as different effects. Other call sites already go through GetEffectInfoId. I want one normalized key. I'll store entries under Utility.GetLower(path) and route both direct lookups through GetEffectInfoId, which returns 0 for a miss. GetEffectInfoId probably lowercases its argument too, but I still need to check that. If it doesn't, storing lowercased keys would break every lookup made with mixed-case paths. Doing the lowercasing in one helper is better than sprinkling GetLower at each call site. SetEffectImportant then reads more simply: take the id, bail out on 0, then TryGetValue on m_EffectInfo.

The path-based bullet overload accepts fHeight but forwards a literal 0 to the id-based AddBulletPosFX. So the height is silently dropped. Passing fHeight through is the whole fix.

For attached effects, dir currently goes into obj.Init as the fourth argument. The object is then parented with only scale and local position set, so the direction never becomes a rotation. I'll pass 1.0f in that Init slot and set localEulerAngles to (0, dir, 0) after the parent, scale and position are set. Setting the rotation after SetParent keeps it relative to the target. I need to check what the Init parameter actually means before fixing it at 1.0f. It may be a scale-like factor that dir was wrongly filling.

Tests should pin four things. An effect registered with a mixed-case path must be found and marked important when queried with a different case. The stage UI preload must pick up such effects. A bullet created through the path overload must keep its non-zero height. An attached effect with dir 90 must end up rotated 90 degrees about local Y under its target.